Some of the code is harder to read than it needs to be. In the node equality check, a local name reads as if it were about texmaps, and some null checks carry casts that add nothing. The wanted outcome is clearer code with exactly the same behaviour.

`Equals` on `TraversalObjectsNode` converts `other` with `as`. If the result is not null, it returns `mComparer.Equals` on the other node's comparer; otherwise it returns false. The local is named `othertmNode`, which hints at a texmap node it has nothing to do with, so I am renaming it to `otherNode`. Both null checks cast to `(object)` first. For the resource string that cast is redundant, because string's `!=` already handles null, so the fallback to `string.Empty` behaves the same.

For the node, I need to check first whether `TraversalObjectsNode` or a base class overloads `==`/`!=`. If one does, dropping the cast sends the check through that operator and could change behaviour, or recurse into `Equals`. I am keeping the declare-then-assign style because it matches the rest of the file. Tests should pin `Equals` with null, with a non-node object, and with nodes whose comparers are equal and unequal. They should also cover the name falling back to empty when the resource is missing.